Generated interop wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. The native exception pointer is purely an output of the call, so the wrappers should pass it as an output argument across every generated call site. This keeps them consistent and building against the invoke signature.

Right now this EndInvoke wrapper fills __args[0] from the IAsyncResult and calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with __exception_local passed by ref. It then hands that value to RaiseExceptionIfNecessary before unboxing the ushort result. The exception argument is only ever written by the native side, never read by it. So the call site should say out. That probably tracks an il2cpp_runtime_invoke declaration that now takes an out parameter, and a ref call site would no longer compile against it. I am not redefining the local or dropping the check. The invoke, then the raise, then the unbox order stays exactly as it is, which matters because a failed call gives no valid boxed result.

The same one-token edit is needed everywhere the generator emits this call. That includes the other delegate EndInvoke wrappers, the static Register exports that pass IntPtr.Zero, and the variant whose local is named il2cppException. The generator template itself also still needs a look so that regenerated files stay consistent. There is nothing behavioural to test beyond the project building. A native exception from EndInvoke should still surface as a managed exception before any unbox happens.